The file-queue watcher class uses field, parameter and handler names that say nothing about what they hold. Names like fswIntelligenceWarehousingCue, fswIntelligenceclassificationPath, fswIntelligenceclassificationPathFile and strFileClassAndHandlePath point to "intelligence", "warehousing" and "classification", which this class does not do. That makes the code hard to read and easy to misuse. The names should say plainly that these are the queue watcher, the watched directory and the watched queue file name. Nothing else should change: the same file should be watched and the same QueueChanged notifications raised.

Today the CFileChangedQueue constructor takes a space type and a directory. It maps MSNSpace, GoogleSpace and MSN to MsnSpace.hdb, GoogleSpace.hdb and MSN.hdb and stores that name. It creates the directory if it is missing, points a FileSystemWatcher at it with FileName, Size and LastWrite filters, and attaches a Changed handler before setting EnableRaisingEvents. The handler raises QueueChanged only when the event's Name equals the stored file name and QueueChanged has a subscriber. That logic is fine. The problem is that the identifiers do not describe it. The watcher, the directory field and the file-name field all carry names about intelligence classification or warehousing "cue", and the constructor parameter is named for file classification and handling. A reader has to trace each one to learn it is just "the watcher", "the watched directory" and "the watched file name".

So I am doing a pure rename. The watcher becomes queueWatcher and its handler becomes queueWatcher_Changed, following the usual control_Event pattern. The directory field becomes watchedPath, and the file-name field becomes watchedFileName. I considered going further and reworking the constructor, for example pulling the space-type mapping into its own method. I am not doing that, because it would mix a behaviour-neutral cleanup with structural change and make the review harder. The existing comments about the space-type mapping and the event ordering stay where they are, and the Chinese doc comments keep their meaning.

The constructor parameter also gets the name watchedPath, matching the field it fills. Because the parameter now shadows the field, the assignment must go through this.watchedPath = watchedPath. A bare watchedPath = watchedPath would compile with only a self-assignment warning and leave the field null. The other uses in the constructor, Directory.Exists, CreateDirectory and the watcher's Path, read the parameter. That still gives the same value as before. The doc comment's param tag has to follow the rename, or the XML documentation will warn about an unknown parameter.

The constructor is private, so no caller outside the class can pass the path by the old parameter name. I still need to search the rest of the class, including any static factory or instance accessor, for uses of the old field names, the old parameter name and the old handler name. The compiler will flag direct references. A string-based reference, such as reflection, would not be flagged, so I should grep for the old names as text too. The queue file path field and ThisSpaceType keep their names and are untouched.

I am deliberately not changing any runtime behaviour. That includes the switch, which has cases only for three space types and has no default branch. It also includes the point at which events start inside the constructor, and the notify filters. Any of those deserves its own change with its own justification, not a rename.

The tests should confirm the behaviour is identical. Constructing the queue for each mapped space type against a temporary directory should create that directory if it is absent. Writing to the matching .hdb file there should raise QueueChanged. Writing to a file with any other name in the same directory should not. Since the rename is mechanical, a clean build with no new warnings is itself a useful check.